Path normalisation, turning the application's backslash-separated paths into the current system's separator, is written out in several places right now. A private helper in the utilities class does it. The test fixture `Escenario` has its own public copy that the tests call. The forms management screen does the replace inline when it sets its file watcher path. These copies can drift apart, and tests should go through the same conversion the application uses. I want one shared conversion used everywhere, and the tests should behave exactly as they do today.

At the moment the form installation tests build their paths with `Escenario.Ruta`. That is a public static in the test fixture, and all it does is replace '\\' with `Path.DirectorySeparatorChar`. `UtilitariosCP` in the utilities namespace already has a `Ruta` that does the same replace under a summary comment. It is private, though, so neither the tests nor the forms UI can reach it. That gap is why the fixture wrote its own copy and why the file watcher setup repeats the replace inline. The logic is tiny, but it now lives in three places. If the application ever changes how it maps these paths, the tests would keep checking their own version rather than the real one.

The cleanest fix is to make `UtilitariosCP.Ruta` public and call it everywhere. I'll delete `Escenario.Ruta` instead of turning it into a forwarder, so the tests have only one name to use. The other route would be to keep the fixture's helper and have production code call into test code, which makes no sense. Copying the helper again somewhere else would just rebuild the duplication I'm trying to get rid of.

In this test class, `Instalado`, `EnMenu`, the cleanup of the `Form_RCIVA110_1` folder, and the `e.Paquete` calls for 42003 and 42004 all switch to `UtilitariosCP.Ruta`. Inside `Escenario`, the same switch applies to the user's Formularios directory, the menu path, `Declaracion`, `Actualizacion` and the module cleanup, and the static method itself goes away. In the forms UI, the watcher path calls `UtilitariosCP.Ruta`, which needs a using for `EVRITEC.Elsavan.ControlFacilito.Utilitarios`. I should also search for any other caller of `Escenario.Ruta`, since removing it will break the build wherever it's still used.

None of this should change behaviour, because the replace is the same in all three places. There are no new edge cases: the paths keep the same relative prefixes from `VariablesGlobales`. The existing tests are what pin this down. Installing and uninstalling TGF packages, online installation, and the menu checks should all pass unchanged. That shows the shared helper resolves the same files the fixture's copy did.